The client app can create a working dataset of members, but it cannot send that dataset to PZC Online for a selected credit union, and it cannot bring the matched results back. Users need to upload the working data for an upload transaction and later download the matched rows into their local table. Without this, the online matching step cannot be reached from the app.

This class already wraps the PZC Online calls. Each call sets the ServerCertificateValidationCallback and TLS 1.2, then requests a path on WebServerIP with the session in the query string, and reads the XML answer. Nothing in it sends tabular data or returns it as a table. The new organisation form gets an upload ID from AddUploadTrans and then has to post ldsout1. The download form needs a DataSet so that it can copy columns into ldsout1 by name. I will add two methods that follow the same pattern as the existing calls, passing session and UploadID in the query. DataTable.WriteXml and DataSet.ReadXml do the serialisation, so no hand-built XML document is needed. That requires importing System.Data.

For the upload, the server answers with the number of rows received, or -1 on failure. I will treat any answer other than "-1" as success and return a bool. For the results, an empty answer is expected to come back as a DataSet with no tables. The download form checks for that and keeps the current rows. Tests should pin two things: an answer of -1 gives false and a row count gives true, and a results answer is read into tables whose columns match by name.